When the root connections node is missing and the tracker runs under COM, loading the connection list throws a null reference instead of returning no connections. Separately, replacing a field's values can leave old values behind. Both should work cleanly: an empty connection list returned, and values fully replaced.

In the connection loader, when Root is null we call Abort with a message naming C_Connections and the file. Under COM, Abort only logs and does not stop execution, so we fall through to Root.SelectNodes(C_Connection) and throw on the null root. The existing comment already admits this. The straightforward fix is to return Servers right after the Abort call. That keeps the logged message and hands the caller whatever Servers holds at that point, presumably an empty list. I should probably check whether the earlier load failure path has the same fall-through.

In the field-value writer, GetNodes returns an XmlNodeList, and we remove each node while iterating it. That selection is read lazily, so removing the current node ends enumeration early and the remaining old values survive alongside the new ones. Copying the nodes into a list first with Cast<XmlNode>().ToList() removes all of them. This needs System.Linq imported if it isn't already. A test should write a field with several existing values and confirm only the new ones remain.